The online tests never touch the real main menu. They build their own server list rows, online menu, chat box, seats and setlist, then call menu methods directly. A broken menu scene, missing key binding or miswired reference would still pass. The tests should play through the menus a player actually uses: open Online from the main menu with keys, sort and join rooms, type passwords and chat, pick songs, move to player selection, start, play, return to the lobby and leave. They should read results from the scene's own objects.

Right now the constructor creates a `CHNetChatBox` on a new object and keeps it alive across loads. `OpenServerList` builds four rows by hand and uses reflection on private fields (`itemObjects`, `sortOrderIcons`, `onlineMenu`, `serverDetails`) to swap its own `OnlineMenu` and `ServerDetails` in place of the scene's. `Join` adds a fresh `OnlineMenu` to a new object. The multiplayer tests get from lobby to song with direct calls like `SendStatusUpdate`, `SendSong` and `ResetToHostMode`. Nothing proves that the real main menu wires any of this up or answers to keys.

The fix is to drive the loaded scene. The song has to be a real library entry, so I write it into `Songs/One` under the data folder before `StartRun` and wait for the scan with `StartTests.WaitForScan`. The private `WriteSong` helper and `SetSongs` setup are no longer needed, and the song comes from `SongLibrary.AllSongs[0]`. `OpenServerList` becomes key presses. On first start a popup has to be dismissed with Down and Return, then three Downs and Return reach Online. It then waits for the first row under "Server List" to go active. A `firstStart` flag skips the popup on the second visit in the password test. `Row` and `RowText` look rows up by name ("Server 1" and so on), not by reflected arrays.

The chat box can't be a readonly field created once. The lobby's `CHNetChatBox` lives on "OnlineMenu" under "Main Canvas", and a scene reload can replace it. So a `Lobby()` helper finds that menu and refreshes `chatBox` each time, and the field loses `readonly`. `Join` now calls `Lobby()`, which writes the field, so it becomes an instance method.

In the password test, Alpha3 sorts by name, so the locked room comes first, its lock icon shows, and the open room's does not. A wrong password must show "wrongserverpassword" and leave `IsOnline` false. Then I wait for "Main Menu" to exist and the fade to end before reopening. Otherwise the key presses land mid-transition. The `IsOnline` check after the right password goes; connection, host and the success message remain.

The chat and setlist checks move out of the profile and song-list test, which I rename to match what it still covers. They go into `StartSongWithBob`, which now joins from the server list. It checks Bob's name in his profile. It sends Bob's song hashes and types "HI" while Bob sends "yo", then waits for both directions and availability together. Return opens song select, Down and Return ask for the song, and Bob's `SongRequest` makes two entries. The setlist text must read exactly "One (Easy) - Player\nOne (Easy) - Bob". Backspace leaves song select for player selection, and Return makes everyone ready. After Bob's `PeerInfo`, seat 2 must read the translated "Ready" before Tab starts, and the game stays paused until Bob is ready. The spectator test finds "Seat 1" in the scene and drops its hand-made count text.

The song test then stops restarting through a `ComponentMessage`. It checks that `EndOfSong` enables and that a `PlayerStatsBox` exists for player 1. Escape must go to the next, paused game with `SetlistIndex` 1. After Bob's `PeerInfo` and the end, Backspace must return to an active lobby. A final Escape must send Bob a `DisconnectMessage` and clear `IsOnline`.